The level browser misbehaves in two ways. On the WIP page, the list shifts sideways whenever the canvas root is not at the world origin, and a screen-space canvas never is. When a WIP or published level fails to download, the game does nothing useful with the failure. It should instead stay on the menu and show a "Download Error" popup.

After the WIP list is rebuilt, the code resets its scroll with `list.localPosition = new Vector2(list.position.x, 0f)`. That writes a world-space x into a local coordinate. For a screen-space canvas, whose root sits at the screen centre, this pushes the list far off to one side. The fix is to keep the list's own `localPosition.x` and zero only y. In the download coroutines, a network or HTTP error only prints a message and then falls through. For published levels it probably goes on to record the level in the database anyway, and the WIP path needs the same check. On an error I'll show a "Download Error" popup through `blackoutPopup` and `yield break` so nothing is recorded and no scene opens. I'll also put `using` on the requests so they are disposed. Some neighbouring paths are also wrong: the published "Server Error" path leaves `loadingOverlay` active, the WIP list's server error only prints "ERROR!" and leaves it active too, and a database with no levels list leaves `levels` null. I'll fix those as well.

The test moves the root to (960, 540), refreshes, and asserts the list's local x is 0. It then deletes the server file, clicks "Walled", and asserts that the popup title is "Download Error" and the active scene is still GlassUI.